Validating a model through this validator has two problems. First, every call that includes a metadata class adds another type description provider for the model type, so providers keep piling up for as long as the app runs. Second, the whole-model validation reports its result from the stored errors. When it is asked not to update those stored errors, it returns the previous run's outcome instead of the current one. Validation should report this run's result either way, and each model type's metadata class should be registered only once.

Right now the whole-model overload builds a fresh local `validationErrors` collection. It only copies that into `ValidationErrors` and raises `OnPropertyChanged` when `updateValidationErrors` is true. Even so, it returns `ValidationErrors.Count == 0`, so with the flag false the caller gets a stale answer. The single-property overload already returns `validationErrors.Length == 0` from the fresh run. The whole-model overload should do the same and return the local `validationErrors.Count == 0`, and the comment on the property overload should say "like" rather than "unlike". The second problem is in the metadata path. It calls `TypeDescriptor.AddProviderTransparent` with a new `AssociatedMetadataTypeTypeDescriptionProvider` on every call, and `TypeDescriptor` keeps every provider it is given.

I'll keep a static `HashSet<Type>` of the types that already have a provider and only register a type when it isn't in the set yet. Because the set is static, it is shared across threads, so I lock on it. The check and the add have to happen inside that same lock; otherwise two threads could both register the same type. The domain base class has the same repeated registration in its `Validate` method, the per-property validation and the validity getter, so it gets the same once-per-type guard. Tests should cover two things. First, validating with `updateValidationErrors` false returns the current result: an invalid model after an earlier valid run returns false, and the stored errors stay unchanged. Second, repeated validation of the same type leaves the metadata annotations in effect and still gives correct results.